The ACS SOAP proxy is hard to use for asynchronous calls. Callers cannot find a clear completion event to subscribe to for operations such as getEntitlements, getFirm or getFirmByRealmId. The callbacks raise members with short names like bo, bp and ca, which tell nobody what they belong to. The firm lookup by Lacerte id is also exposed and sent under the name getFirmBySelrirexId, which does not match the service's getFirmByLacerteId operation. Each operation should have a completion event named after it, and the Lacerte lookup should be callable, and sent on the wire, as getFirmByLacerteId.

Each OnXxxOperationCompleted callback in this part of the proxy checks a delegate member for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and raises that member with a typed XxxCompletedEventArgs. The members have names like bo, bp, bq through bx, bz and ca, so it is unclear from the name which operation each one serves. A subscriber has to guess, and the doc comments repeat the same opaque names. The same pattern shows up in the neighbouring proxy files with bc, bd, be and ac, so these names are probably used throughout.

I want every completion member named after its operation, such as getEntitlementByOfferingCodeCompleted, getEntitlementsCompleted and getFirmByRealmIdCompleted. That is the usual naming for event-based asynchronous proxies. The new file holding the completion delegates and event-args classes uses the same XxxCompletedEventHandler and XxxCompletedEventArgs names, so the events line up with their handler types. I could keep the short fields and put named event accessors over them. That leaves two names for one thing, though, and these callbacks would still read the cryptic ones. A straight rename is simpler, and the behaviour of each callback stays the same: null check, cast, and forwarding of Results, Error, Cancelled and UserState.

The firm-by-id operation is a real naming fault, not just a readability one. The method's comment already says the name must match the service definition, spelling included. The Invoke comment says the operation string must equal the method name. Right now the XmlElement names, the Invoke, BeginInvoke and InvokeAsync operation strings, the request and response types, the Begin/End pair, the Async overloads, the SendOrPostCallback field and its callback all use getFirmBySelrirexId. I will rename all of them together to getFirmByLacerteId, including getFirmByLacerteIdResponse, the getFirmByLacerteId request type and getFirmByLacerteIdCompletedEventArgs. That way the element names, the operation string and the method name stay in step, and the mapping the comment warns about stays intact. If I change only some of them, the serializer attributes would disagree with the operation name. This affects the public API, so any callers of getFirmBySelrirexId or its async variants need updating.

Several other places have to change with this. The event declarations for these members, which live elsewhere in the proxy class, must carry the new names, or none of this compiles. The same goes for the getFirmByLacerteIdOperationCompleted field declaration. The request, response and event-args classes for the Lacerte operation need the new names too. The handler delegates and event args look like they now sit in the new companion file, and I still need to check that it defines getFirmByLacerteIdCompletedEventArgs and its handler. The other proxy files get the same rename in their own callbacks.

Two things stay as they are. When no one has subscribed, the completion is still dropped silently, including any error. A handler that reads Result while Error is set still gets an exception, because the event args raise it. I am only updating the doc comments to name the real events. I am not changing what they describe.

A test should start each async method with a subscriber attached to the newly named event. It should check that the handler fires once with the expected UserState, and that a faulted call arrives with Error set instead of being thrown. A second case with no subscriber should complete without raising anything. For the Lacerte lookup, a test should check that the outgoing SOAP body uses the getFirmByLacerteId element and operation name, and that the response deserializes into getFirmByLacerteIdResponse.